The test helpers hide failures. When a control throws while its form is first shown, the exception never reaches the test, so it passes without noticing. Tests also cannot check which events a key press actually delivered to a control's subscribers. Both gaps let regressions slip through.

Right now UI.Show builds a Form, adds the controls, shows it and pumps with Application.DoEvents. An exception raised inside a handler during that pump, for example in a control's load or restore logic, goes to the Windows Forms thread-exception path instead of reaching the test. So a control that blows up while restoring a kept selection can look fine. I want to subscribe to Application.ThreadException only around the show and pump, remember the exception, unsubscribe, and rethrow it after the pump so the test fails where it should. Keeping the handler scoped matters so it does not leak into other tests. A restore test with a stale saved index of "5" against a list holding only one item should then show SelectedIndex staying at -1 rather than crashing quietly.

Separately, I am adding a helper that records which of KeyDown, KeyPress, TextChanged and Validating reach subscribers. It notes each event name once, in the order it is first heard. The list test can then assert that a Delete press really raised KeyDown.